In the test scene setup, the player's MazeCharacterController uses tiny movement values: walking barely moves, running is only slightly faster, and jumps hardly leave the ground. These should be realistic, so tests of walking, running and jumping behave like real gameplay.

The scene builder attaches a MazeCharacterController to the player. It currently sets speed to 0.1, runSpeed to 0.2 and jumpheight to 0.5. Those values look like per-frame increments rather than units per second, and the controller probably scales them by delta time. At those values a walk over a normal test duration covers almost no distance, and the gap between walking and running is too small for assertions to tell them apart with any confidence. I'll set speed to 5, runSpeed to 10 and jumpheight to 3. That keeps run at double the walk speed and puts the values in a range that fits a character whose camera rig sits at 1.6 height.

No other files are changing. I still need to check that the controller's use of these fields matches a units-per-second reading. Any test that asserts a displacement or a jump apex based on the old values will need new expected numbers. A test should confirm that walking moves about speed times elapsed time, that running covers roughly twice that distance, and that a jump peaks near jumpheight.